With the TrainingEnvBuild builder, assets built by copying a model do not reliably keep their own shared-variable values. For example, Motor M-1's Temperature, Tank B's Level and Level Sensor LT-1's Level can show the wrong values. Each asset should show its own configured values so the training scene is correct.

When TrainingEnvBuild builds an asset from a model, it strips the copied components by looping over the SharedVariable components on G and calling Destroy on each. Destroy is deferred to the end of the frame, so the old SharedVariables are still attached while the new ones are added and set. Any lookup by name, such as GetComponents followed by a match on Name, can then hit the model's stale component first, and the asset ends up with the model's value instead of its own. Switching to DestroyImmediate removes them at once, before the asset's values are written. The Interaction loop just below probably has the same pattern and still needs a look.

For the test I start the client as ardi-admin with the builder set to TrainingEnvBuild. I find the non-secondary Identity by name, read its SharedVariable by name, and wait up to 20 for all three values to be non-null. Then I assert 55, 30 and 65, and reset the builder to OptimisedEnvBuild in a finally block.